The global bill report class in the client-wise details reports does not compile as it stands. Its code refers to many report controls, bands, parameters and helper objects (the senior-citizen labels and cells, the DP name and address parameters, the bill detail bands, the logo picture box, the dual-printing helper and others) that the class never declares. Several other report classes in the same project have the same problem. The report needs to build again, with every member it uses declared on the class and its existing behaviour left as it is, so the reporting assembly can be compiled and shipped.

RptGlobalBill is a partial XtraReport whose constructor calls InitializeComponent. Elsewhere in the class, and probably in its other partial part, the code uses names such as ChkPrintingMode, DPFooterSC, anTableGrpBillSC, cellSeniorCitizenTotalSC, dtCDSLDpNameBillSC, objSC, rpt and topMarginSC. As far as I can tell none of them is declared on the class, so every use is an unresolved identifier and the build stops. That is the whole problem. Nothing here points to a logic error. The class is missing its member declarations.

The fix that fits best is to declare each missing member as a private field on RptGlobalBill and give it the exact type the code uses it as: DevExpress.XtraReports.Parameters.Parameter for the parameters, XRLabel, XRTableCell and XRPictureBox for the controls, DetailReportBand for the anGrp and anTable bands, TopMarginBand for topMarginSC, XtraReport for rpt and DualPrintingHelper for objSC. I will use fully qualified DevExpress type names so I don't depend on which using directives the file already has. The only exception is DualPrintingHelper, which should already resolve from the project. I could instead rebuild a full designer InitializeComponent that creates and lays out these controls. That would mean guessing at layout, bindings and band nesting I can't confirm. Declarations alone bring back compilation without inventing any behaviour.

I have to get each type right from how the member is used. If a name is used as a table cell, declaring it as a label would only swap one compile error for another. cellSeniorCitizenTotalScBeforePrint reads like an event handler name, but if the code uses it as an XRTableCell then it gets that type. Names that look alike need care too: lblFooter and txtReportFooter are separate controls, and so are cellReportFooterSC and cellReportSignSC. The declared names must match the used names exactly, including case, as with Isamt0, Srlogo and anGrpBillErrMsgSC.

One risk is a duplicate definition. If the other partial part of RptGlobalBill already declares any of these names, adding them here causes a new error, so before I finish I need to check the whole class for existing declarations. Another edge case is null values at runtime. Fields that nothing assigns will be null, so any code path that dereferences them before something sets them would throw. The declarations fix the build but not any missing initialization, and that still needs a look.

The same kind of fix is needed in other report classes that show the same symptom: RptBankReconcilation, RptOnlineOfflineTrading, RptcashBankReceiptPayment, RptWelcomeLetter and RptTransactionStatusDetail each get the fields their own code uses. Some of those use generic lists such as List<BankReconcilationReportSC>, so those files need System.Collections.Generic to be in scope. Some of those classes have member names whose meaning is unclear, and I will keep them exactly as the code spells them, because renaming would break their references.

For verification, the main check is that the reporting project compiles with no unresolved identifiers and no duplicate member errors. Beyond that, a test should create RptGlobalBill through its constructor and generate a document with representative bill data. That pins down that the senior-citizen total cells, the DP address parameters and the detail bands behave as they did before, and that nothing throws because a declared member was never assigned.